When a sample already has a cup whose result is verified, and a new cup for the same test is added on another workstation, saving the sample does not reliably store the new cup with its result linked to it. The new cup and its result should both be saved, with the result pointing at that cup, so no work is silently lost.

The cup save loop in the model handles each cup by its status. In the eStatus.Delete branch it returns the outcome of dbSQL.Delete straight away, so the whole method ends there, even when the delete succeeds. Any cups after the deleted one in the list are never saved. My guess is that in this scenario, with a verified cup next to a new one, something marks a cup for deletion ahead of the new cup, and the new cup and its cresults are then skipped. I still need to confirm which code sets that status. The fix is to return false only when the delete fails, and otherwise break out of the switch so the loop carries on. I keep failures ending the save early instead of collecting errors, because the other branches probably expect that.

The test loads patient 141 and marks the stored cup's result "V". It then adds a cup for workstation 2 with one ctest and one cresult, marks the sample Dirty, and calls UpdateSample. It checks that joining cups to cresults on cr_cup for sample 141 gives "A141 144", which ties the new cup id to the new result id.